The web service constructor fails when a client sends an Accept-Language value it cannot turn into a culture. This happens with an empty list, an entry carrying a quality suffix such as ";q=0.8", or an unknown tag. Requests should still be served, falling back to US English instead of throwing.

Right now the AdminStudioWebSvc constructor defaults cultureName to "en-us". When UserLanguages is non-null, it takes the first entry as-is and passes it straight to CultureInfo.CreateSpecificCulture. Several kinds of input break this. An empty array throws on the [0] index. An empty first entry is not a usable name. Entries carry quality weights like "de-DE;q=0.9", which are not culture names. A tag the runtime does not recognize makes CreateSpecificCulture throw ArgumentException. Apart from the empty first entry, which yields the invariant culture, any of these kills construction of the service for that request.

I'll guard for null, zero length and an empty first entry. I'll strip everything after the first semicolon and trim it. The creation call gets wrapped in a catch for ArgumentException that falls back to "en-us". Scanning the later language entries for the first valid one is another option, but only the first preference matters here, so I'll keep it simple. Tests should cover null, empty array, weighted first entry, bogus tag, and a normal "fr-FR".